The property spec type used by PEAdvisor's property tables has moved out of Valnoria.Lightridge.LRRUI into the DashBoardControlsLibrary's PropertyBag namespace. Loops in this file still name the old LRRUI PropertySpec when they walk a symbol's "PT" PropertyTable to build the level head from "Bound Properties". PEAdvisor needs to compile and keep reading bound properties correctly against the relocated types.

In two places this file fetches a symbol's "PT" container, casts it to Valnoria.Lightridge.LRRUI.PropertyTable, and iterates pt.Properties typed as Valnoria.Lightridge.LRRUI.PropertySpec, picking out entries whose Category is "Bound Properties" to assemble theNewLevelHead. Elsewhere the Properties collection is now treated as a DashBoardControlsLibrary.PropertyBag.PropertySpecCollection. So the foreach element type here is probably out of step with what the collection actually yields, which either fails to compile or fails at runtime on the explicit foreach cast. The loop bodies and the category check can stay as they are.

I'll change the element type in both loops to the fully qualified DashBoardControlsLibrary.PropertyBag.PropertySpec and add a using for that namespace, matching the other PEAdvisor files. I keep the name fully qualified in the loops because Valnoria.Lightridge.LRRUI is probably still imported, and an unqualified PropertySpec could be ambiguous. Other files use a PropertyBag alias for the same reason. Across the project, any remaining references to LRRUI.PropertySpec or LRRUI.PropertyBag still need a look. A test should confirm that a symbol with bound properties still produces the same level head, and that properties in other categories are still skipped.